When the plug-in is unloaded, it shuts down the UI dispatcher even when it never started one itself. A dispatcher it merely found already running can then be torn down under whoever owns it. The handler that resolves the point of sale for bill cheques also keeps running after unload, because it is never released. Unloading should release everything the plug-in subscribed to and stop only a dispatcher the plug-in itself started.

Today the constructor adds most notification subscriptions to the subscriptions list. The BillChequePosResolving handler is the exception: it is subscribed and its IDisposable is thrown away. Dispose therefore never detaches it, and after unload the front may still call a lambda that reads TalnotixFactory.Register. I'll wrap that subscription in subscriptions.Add so the existing disposal loop releases it along with the rest. Dispose also calls ShutdownUiDispatcher unconditionally. InitializeUiDispatcher probably returns early when a dispatcher is already available, and only in the branch that starts its own thread does it wait on uiThreadStartedSignal.

I'll record ownership in a static _ownUiDispatcher flag, set right after that wait succeeds, and guard the shutdown with it. I keep the existing ordering: subscriptions first, then the dispatcher, then ExternalCommandLauncher. I make the flag static to match the dispatcher helpers, which look static here, though that is worth a check. Setting it only after the wait means a failure before the thread signals leaves it false, so a half-started dispatcher is not shut down. If the licence exception path skips InitializeUiDispatcher, the flag also stays false. Tests should pin down three things: the pos-resolving handler is detached after Dispose, disposing without having started a dispatcher leaves an existing one running, and a dispatcher the plug-in did start is still shut down.